The controller input test presses the trigger on the leftmost controller and A on the rightmost. A checker that only reads the trigger from the left hand and A/X from the right would still pass. The test should also cover buttons arriving from the opposite hands.

Right now the test connects a Leftmost and a Rightmost controller and presses k_EButton_Axis1 on the left and k_EButton_A on the right. It then steps the engine and expects triggerPressed, AorXPressed and AorXPressedDown to be set, and touchpad, appmenu and BorY to stay clear. That arrangement probably matches the most natural hand for each button, so it would not catch a checker that reads each button from only one fixed device.

The simplest way to tighten this is to swap the hands, putting A on the left and the trigger on the right, and keep every assertion as it is. That makes the same expectations hold for the less obvious hand mapping. I am not adding a second case with the original arrangement, because the goal is to break the coincidence with one fixed mapping, not to list every combination. If the checker does merge both devices, the test passes unchanged. If it does not, the failure points at the input mapping and not at the test. Other tests are being made stricter in other ways, so this edit can stand alone.